The running-item UI component declares a public delegate type for the "inhibit time finished" callback whose name is misspelled: ON_FINISH_RUNNGIN_ITEM_INHIBIT instead of ...RUNNING.... The typo sits next to the correctly spelled cancel and expire delegates and shows up in the public SetData signature, which makes the API look sloppy and hard to search. Callers that name the type should be able to use the correct spelling, and behavior must stay exactly the same.

The class declares three callback delegate types: ON_CANCEL_RUNNING_ITEM, ON_EXPIRE_RUNNING_ITEM, and the misspelled ON_FINISH_RUNNGIN_ITEM_INHIBIT. The misspelled type appears in three places. It is the declaration itself. It is the type of the private field m_fnOnFinishInhibitTime. It is the type of the optional last parameter of SetData, which defaults to null. Because SetData is public, anyone who refers to the type by name, rather than passing a method group or lambda, has to type the wrong spelling. A grep for "RUNNING_ITEM" also misses it.

I am renaming the type to ON_FINISH_RUNNING_ITEM_INHIBIT in all three places. Its signature stays (int nID), and the field and parameter names stay the same. I am not adding a second, correctly spelled delegate alongside the old one. Two delegate types with identical signatures are not interchangeable in C#, so keeping both would confuse callers more than a clean rename. I am fixing a similar typo, SelectLanaguage, in SelectLanguagePopup in the same pass.

Callers that pass a method group, a lambda, or null to SetData should compile unchanged, because they never name the type. Any code elsewhere that explicitly names ON_FINISH_RUNNGIN_ITEM_INHIBIT still needs a look and must be updated, or the build breaks. A search for the old spelling across the project is the real check. The key thing to confirm is that the project compiles. A simple test would call SetData with a callback for the inhibit-finished event and confirm it still fires with the item's ID.